The communication base handler has no single place that connects every box in its connected-box list and then, only when the caller asks, starts the control-box connection-check thread. Callers have to repeat that sequence themselves. One shared step is wanted so connecting and optional monitoring stay consistent.

Today clsCommunicationBaseHandler can connect all boxes in the connected list through connectControlboxAllConnectedControlboxList. Starting connection monitoring is a separate call to CommunicationHelper.CommHigh.ConnectionCheckThread.startCBCheckThread. Any path that wants both must pair the two calls itself and decide when the thread starts. I want one private routine that takes a boolean, connects first and then starts the check thread only when that boolean is true. The order matters: the thread should not begin polling before the connect attempt has run. A port-level class in CommHigh is getting the same shape, looping its own list and calling its own StartCBCheckThread, so the two stay parallel.

I use the existing all-list connect rather than looping over boxes here, because that is what the base handler already exposes. Its return value is ignored. That means the thread starts even if connecting failed, and I should check whether callers expect that. A test should pin down that the thread starts only when the flag is true and that connecting always happens first.